The copy, cut and selection features of the MY_LINE drawing window build their clipboard bitmaps straight from the floating-point width and height of the selection rectangle. The Bitmap constructor expects whole-number sizes, so this depends on an implicit narrowing conversion that stricter compiler settings or other compilers may reject. The selection features should build and run the same without relying on that conversion.

In MY_LINE, copying or cutting a selection creates copybmp and BIT2 from PPP1's width and height, and a later routine creates copybmp from x11's width and height, which are set from Math.Abs of SCLECTmypoints coordinate differences. The selection points are PointF, so these widths and heights are probably Single, as PPP1 probably is a RectangleF. The Bitmap(width, height) constructor takes Integer, so each of these calls depends on an implicit Single-to-Integer narrowing. That only compiles with Option Strict Off, and even then it leaves the compiler to resolve the overload on its own, which may not work the same way on every compiler. The DrawImage calls already accept the RectangleF source together with GraphicsUnit.Pixel, so they can stay as they are.

The narrow fix is an explicit CInt at each of the three constructor calls. I am not changing the types of PPP1, x11 or the selection points, because the drawing code elsewhere works in Single coordinates. CInt rounds rather than truncates, so the bitmap can come out one pixel larger or smaller than the area that is drawn. A fractional width under 0.5 still passes the "> 0" guard but rounds to zero, and that case still needs a look. A test should copy and cut a non-empty selection and check that the clipboard image has the rounded size of the selection.